Two transfer-management calls give wrong or vague results. Deleting transferred contents picks items by key number alone, although an entry is really identified by its key number and its type. The command-access status for an online printer that keeps transfers says only "enabled", not how commands reach it: over port 9100, with no printer password held. Callers need both to be exact.

DeletePd3Contents hands p.Delete only the KeyNo of each Pd3Information. A template and a database, or other content types, can probably share a key number. If so, deleting one by number alone could also remove, or miss, an entry of another type. I will pass the key number together with c.Type as a string, so the type goes with each item. The Delete method on p then has to take these pairs, and whatever stores transferred contents has to match on both. That part still needs a look.

GetCommandAccessStatus keeps its checks. A missing model or a model with zero TransferKeys gives Unsupported, and an offline printer gives Unknown. For an online printer it now returns the new port-9100 access value in place of Enabled, because the engine holds no printer password and port 9100 is how it sends transfers. The enum gains password-based and no-access values too, for later use. Enabled stays in the enum, so callers that test for it must be checked. Tests should delete one item where another type shares its key number, and should check the status reported for online, offline and unsupported printers.